The Small client/supplier import loses and mangles data. If one document, address, phone or email row belongs to a code with no matching person, every row after it is dropped, so many people end up with no documents or contacts at all. Imported postal codes lose their fifth digit. The birth-date lookup also picks up every supplier, ignoring the length check on the CGC that is meant to limit it. All rows that do match a person should be imported. CEPs should keep all eight digits. The CGC filter should apply to clients and suppliers alike.

The Small selection class reads clifor in several passes. Each pass attaches data to the person objects already in `_pessoas`: birth dates, documents, addresses, phones and emails. The document, address, phone and email loops each look up the person by the code in the row. When `FirstOrDefault` finds nothing they `return`. That leaves the whole method, not just the current row. Since the queries are ordered by code, one orphan row early on wipes out the data for everyone with a higher code. The existing comment above the document loop even states this outcome.

The fix is to `continue` in all four loops. An orphan row should be skipped, and the rest should still be processed. I considered filtering orphans in SQL with a join or an EXISTS, but `_pessoas` is built in memory from its own query with its own filters. The in-memory lookup is the real membership test, so skipping there is simpler and cannot drift out of step. I'll drop the stale comment about ending the method. The fixed-size arrays stay as they are: four documents, three addresses, three phones and one email, each filled in order. With `continue`, a row simply adds nothing to a person who isn't there.

The first query has a precedence problem. It reads `char_length(cli.cgc) <= '14' and ... containing('Cliente') or ... containing('Fornecedor')`. AND binds tighter than OR, so every Fornecedor row comes back whatever its CGC length, while only short-CGC clients do. The intent is clearly the length filter applied to both roles, probably to keep birth dates to individuals. Wrapping the two `containing` tests in parentheses does that. The string comparison `<= '14'` is left alone here. It compares as text against an integer, which is odd but not what I'm fixing.

In the address query, the CEP is built as `substring(cli.cep from 1 for 4)||substring(cli.cep from 7 for 9)`. For a value stored like "12345-678", that takes "1234", skips the fifth digit and the hyphen, and appends "678". The result is a seven-digit CEP, which is wrong. Taking characters 1 to 5 and then 7 onward gives the eight digits without the hyphen, so I'll change 4 to 5 and rewrite the comment. A CEP stored without a hyphen would still lose its sixth character this way. I need to look at what Small actually stores before assuming the hyphenated form is universal.

Beyond this file, the Small step list needs MUNICIPIO to exist for the address join. That is being arranged in the conversion steps by running the Clipp table creation. Nothing else in this class depends on the early-exit behaviour, though callers that counted on partial results are worth a glance.

A test against a small Small database should pin down several things. First, a document, phone, address or email row whose code has no person, sitting before rows for real people, must not stop those people from getting their data. Second, a hyphenated CEP must come out as eight digits including the fifth. Third, a supplier with a CGC longer than fourteen characters must not receive a birth date from the first query, while a short-CGC supplier and client still do. A further assertion would catch a slot-ordering regression: documents and phones land in the expected order for one person.